The push-notification tests fake delivery instead of exercising it. One invokes the "Message" receiver's OnReceived by hand to check for the toast, and another calls the opened handler directly. What's wanted is a single end-to-end test: a message push sent the way a friend's device sends it produces the toast, and tapping it opens that conversation.

Right now ReceivedPush_OfAMessage_GivesItsToast looks up the receiver of type "Message" in OneSignalManager.Self.receivers. It hands that receiver a hand-built OSNotification whose "from" is "Kasia", then checks the Canvas tree for "Nowa wiadomość od: Kasia". That only proves the receiver formats text. It never shows that a sent push actually reaches the device. The opened-push test in the other file is being reworked into a combined test. That test goes through OneSignalManager.SendNotification to this device's UserID, the same path ChatController.SendPush uses. It polls for the toast carrying the friend's id, then uses the runner's new "notification open" command to tap it.

Once that exists, this test duplicates the toast check in a weaker form, so I drop it rather than rewrite it. Delivery probably lands asynchronously through the push directory, which is why the combined test polls up to 20 times with "wait 0.2" between tries instead of a single wait. That test should pin down both the toast text and that opening shows "Rozmowa z: Ala" with the sent message body.